Asking for help on a named control that has no help Tag of its own, while its parent container does, throws a null reference error instead of showing help. Such controls should fall back to the parent's help tokens so context help works for them.

The guard at the top only checks that either `ActiveControl.Tag` or `ActiveControl.Parent.Tag` is non-null. After that, any control with a non-empty `Name` goes straight to `ActiveControl.Tag.ToString().Trim()`. When only the parent carries a Tag, that call is made on null and throws. The existing comment already admits this. The same pattern appears in a second handler further down, so both places need the fix.

I'll add `ActiveControl.Tag != null` to the named-control condition rather than reorganise the branches. That way a named control with a Tag still reads its own tokens. A named control without one drops into the existing else path, which per the comment uses the parent's Tag. Unnamed controls behave as before. I'll update the comment to match. A test should check three cases in both handlers: a named control with a null Tag under a tagged parent yields the parent's token without an exception, a named control with its own Tag keeps its own token, and the unnamed-control path is unchanged.